The SDK callback helpers that build login-server URLs declare a local set to null, assign it once from string.Format, and then return it. The same indirection appears elsewhere. It adds noise without purpose. The goal is to tidy these helpers so they read directly, with the URLs they produce left exactly as they are.

GetBaiduLoginResultToServerUrl declares Url as null, computes safeMd5 from the uppercased 16-character MD5 of sdkUin, sdkToken and the sign key, URL-encodes the token, and then formats DownloadManager.loginServerInfo plus BaiduConfig.loginMethod with the uin, the encoded token, "1" and the hash. The null initialisation is dead, because Url is always overwritten before it is returned. I can return the string.Format result directly. The format arguments and their order stay the same, so the output is identical.

The same cleanup belongs in the HW, Qihoo and RealXiaoMi callbacks and in GooglePlayAndroidSDK.GetCommentUrlInDiffSDK. In Qihoo and RealXiaoMi I also rename the opaque local text to encodeAccesstoken, which matches the Baidu helper. A test should pin the formatted URL for fixed inputs, so it catches any accidental reordering of the arguments.